Several dashboard actions take a folder path sent by the browser and read or write ini files there: dashboard order, connection parameters, formatting and the dashboard e-mail schedule. Nothing confirms that the folder lies inside the company's own folder, so a request can make the server create or read these files anywhere it can reach. Each of these actions should only touch ini files inside the company's folder. A request naming any other folder should leave the file system untouched, and the action should end quietly the way it does today when it has nothing to return.

Each of these actions starts from the request's `path`. Most append "/intranet/" plus the session module or project name. The first-load connection parameter save uses `dados.path` as it comes. They then call `wwrite`, `rread` or `System.IO.File.ReadAllLines` on a fixed ini name under that folder. The only containment check today is in the scale-config reader, which uses `CaminhoDentroDe(pastaEscalas, pathDashboardScalesConfig)` and throws `ArgumentException("componenteId")`. It still reads `path + "/formatacao.ini"` without checking `path` itself. The `path.Replace("/", "/")` calls are no-ops, and I'll leave them alone.

Since `CaminhoDentroDe` already exists, I'll reuse it with `mpath("")` as the root. That is probably the company's base folder. I check the full file path (folder plus ini name) rather than only the folder, so the test sits right before the file is touched and covers exactly what is opened. I could sanitise `path` or rebuild it from the session alone. But the callers send full folder paths, and the project name in the e-mail action comes from elsewhere. Checking the final target is the least invasive option. The check goes after the "/intranet/" concatenation, because that suffix can't be trusted to keep the path inside either.

On a failed check, each action returns whatever it already returns when there is nothing to report. That is `null` for the order, parameter and formatting actions, and the still-empty `enviodash` for the e-mail schedule, so its callers keep getting a list. The scale-config reader already signals bad input by throwing, so there I throw `ArgumentException("path")` to match its existing style. In the parameter save the check must come before `wwrite`, because the write is what creates the file. I still need to look at whether other actions in this controller write under `path` and need the same check.

The test should save a first-load parameter (`SalvarParametroConexaoString`) into the real project folder and read it back through `ObtenhaParametroPadraoConexaoString`, which confirms legitimate paths still work. It should then post the same payload with a directory created next to the work dir, outside the company folder, and assert that no paramConexao.ini appears there.